When a departure message (IDEP) carries an actual departure date and time (ADD/ATD), the flight info reports the estimated off-block time as the departure instead. The actual departure should be the departure time, while EobtTime still keeps the off-block date and time.

Right now FillDepTime combines the departure date and time it finds into DOF. It does not touch DepartureTime. FillEobtTime runs afterwards and assigns its EOBD/EOBT result to both EobtTime and DOF. It also copies the raw EOBT text into DepartureTime. So for an IDEP with ADD 240101 and ATD 0805, the 08:05 departure is lost and 08:00 wins everywhere. I don't want to reorder the Fill calls, because FillEobtTime also owns IobtTime and EobtTime. Instead, FillDepTime will write its time as HHmm into DepartureTime when it found one. FillEobtTime will remember the DOF and DepartureTime values that FillDepTime left. It will then take the date from that earlier DOF if it is set, or else from EOBD. It will take the time from that departure if DepartureTime was filled, or else from EOBT. It will leave the raw EOBT text out of DepartureTime in that case.

Partial data matters, meaning a date without a time or the reverse, so each part falls back on its own. This check assumes DepartureTime starts out empty, which I still need to confirm. FillDOF runs later, and I should check that it doesn't undo this. The comments around the Fill calls need updating. The test should pin down three things: GetDepartureTime returns 08:05, DepartureTime is "0805", and EobtTime stays 08:00.